When trading is on in a chart window and the user switches its instrument (for example from SBER to GAZP), the chart still holds the old instrument's working orders. Its "cancel orders" button then acts on orders that no longer belong to what is displayed. Switching back does not bring the orders back either. The orders held by a chart should follow whatever instrument it currently shows.

Today, when trading is turned on, the handler that flips ShowTradingObjects collects every active order from OrdersManager.Instance.AllOrders under its Locker. It feeds each one to OrdersManager_OrderUpdatedByIdFI, which probably keeps only those for the chart's instruments. After that, orders arrive only as they change. ReplaceMaster swaps the master series to newIdFI but never touches ActiveOrders. So an SBER order stays in the chart after switching to GAZP, and returning to SBER brings back nothing, because the order has not changed and no update arrives.

I'll pull the "take working orders" block out into a private TakeWorkingOrders method that returns early when trading objects are hidden. The trading toggle and ReplaceMaster both call it. In ReplaceMaster, after LoadMaster, I first remove the ActiveOrders entries whose IdFI equals oldIdFI, and then take the working orders again. Clearing all of ActiveOrders would be wrong if the chart carries other instruments' series. The snapshot goes through OrdersManager_OrderUpdatedByIdFI, so reusing it keeps the filtering in one place. The test turns trading on and sends a limit buy on 1001, then waits for it to appear. It switches the Filter to 1002 and expects no 1001 orders, switches back and expects the order again, and finally checks that DoCancel really cancels it.